Removing a backward slice (step -1) from a wrapped BarStyle list deletes the wrong items. It removes the block that starts at the given index and runs upward, when it should remove the block that ends there. This corrupts caller-side slice deletion. The same fault exists in the other generated list wrappers, which need the same fix.

Today MpRemoveItems in the BarStyle wrapper takes a shortcut when step is -1 and calls RemoveRange(start, length). With a negative step, though, start is the highest index of the slice: the items are start, start-1, down to start-length+1. So the current call removes the block that starts at start and runs upward. It can also fail when start is near the end and start+length runs past the list. The cause is a wrong lower bound, not the idea of removing the slice in one call. A contiguous backward slice is still one block, so I keep RemoveRange and move its lower bound to start - length + 1, and I don't fall back to the per-item RemoveAt loop.

The doc comment states the old range and has to be updated with the code. The other generated wrappers (TaskLink, WeekDay, Table and the rest) carry the same call, so each needs the same correction. A test should delete a step -1 slice that ends at the last index, and one in the middle, and check both which items remain and their order. It should also cover length 1, where the old and new bounds agree.